The map data types can't answer some basic questions the game keeps asking. Given an exit, there is no way to tell whether it leads back to the zone the player just left, or which cell lies one step inside it. Wild encounter entries carry no odds for a weighted pick. There is also no plain check of whether a map cell is open ground. The game logic needs these answers at the data level.

Today an exit holds only a `dir` string and a target `id`, beside its `Cell`. An encounter entry has `weight`, `radius` and the rest, but nothing for relative odds in the wild pick. The map offers `Tile`, which reads any cell past the edge as '#', but nothing that turns that into a yes or no on walking. So I'll give the exit a pairing test that says it is the far end of a crossing from zone `from`. While each zone has one exit per neighbour, matching `id` against `from` is enough. I still take the cell left from, so callers don't change if that assumption breaks.

I'll also add the inward cell. It steps against `dir`, and since map y grows downward, "up" steps to y+1. Any direction other than left, right or up is treated as down. Next comes a `chance` field on the entry, and a tile-only `Walkable` on the map. Residents and scenery stay with the game's own Walkable.

Tests should pin the inward cell for all four directions. They should also check that off-map cells are not walkable and that a missing `chance` reads as 0. The weighted pick probably needs a look for how it handles zero odds.